When the server cannot be reached, picking a different year on the hours-distribution page or the remote-work tracking page fails silently or crashes, because the month or quarter lookup error goes unhandled. The user should instead get a "Notificació" alert saying "No s'ha pogut recuperar les dades".

Today the YearPicker handlers on both pages await the view-model call (DistribucioHoresViewModel.GetMesos or TreballNoPresencialViewModel.GetTrimestre), refill the month or quarter picker, and set SelectedIndex to 0, with nothing around it. If the service call throws, for example when the backend is down, the exception escapes an async event handler. Setting index 0 on an empty list also throws. I plan to wrap each block in a try/catch and show the alert through ServiceFactory.DialogService.DisplayAlert, the same way on both pages. On the hours page I also write the exception to Debug output. I am not adding a check for an empty list. The catch covers it, so the user sees the same message.

For the tests, I extend the existing flows for both pages. After the current assertions pass, I stop the test server with Server.App.StopAsync. Then I pick YearPicker 2025 and assert that the run output contains "[alert Notificació] No s'ha pogut recuperar les dades".